The web app code still uses the Daldalio.Lorverio namespaces. The product and its assemblies now live under Daldalio.Adaxes, so these files need the new root too, or they will stop compiling and resolving against the shared libraries. The search-scope filter handler should declare and import the Adaxes namespaces, with its behaviour unchanged.

This file declares itself in Daldalio.Lorverio.Web.App.Directory.Search.Scopes.Filters. It imports Daldalio.Lorverio.Adsi, Ldap, Utils and several Web.Core namespaces, among them the Directory.Search.Scopes.Filters types and Utils.DI for service registration. The rest of the solution is moving to the Daldalio.Adaxes root. Sibling filter handlers, controllers and the approval-requests data provider are all switching their usings and namespaces. Identifiers carrying the old name are being renamed as well, such as the well-known root object and the configuration namespace. If this file keeps the Lorverio names, the references no longer resolve. It would also fall out of the namespace shared by the other handlers in the same folder.

I will only swap the root segment, keeping every sub-namespace path and the order of the usings. I won't add a global alias or a type forward. A clean rename matches what the neighbouring files do and keeps the namespace paths uniform.

Still to check: whether any fully qualified Lorverio references or a type named after the old product remain lower in this file. A build plus the existing handler tests should confirm that the container still resolves this handler alongside the other filter handlers.